The property-value reference mappers in the reflection data layer still bind to the old `Welletec.Polynom.Api` source interfaces and to the old web API data model and interface namespaces. They need to work against the FullMdm wrapper interfaces and the client-side model types, so the reflection layer compiles against the new dependencies and no longer relies on the retired ones.

Today `StringPropertyValueRefMapper` extends the data-layer `IStringPropertyValue` and takes a `Welletec.Polynom.Api.IStringPropertyValue` as its source. It gets `IPropertyValueContainer` and the concrete models from the `Web.Api.Data.Interfaces` and `Web.Api.Data.Models` namespaces. Those homes are being replaced. Destination interfaces, the container and the models now come from `Web.Api.Client.Interfaces` and `Web.Api.Client.Models`. The source type moves to `Welletec.Polynom.Wrapper.FullMdm.Interfaces.IStringPropertyValue`. I keep the source fully qualified, not imported, because the client and the wrapper both define an `IStringPropertyValue`, and importing both namespaces would make the short name ambiguous. The null-source early return and the mapping body should stay as they are, since only the types move.

The sibling mappers for Rtf, Set, Integer, Optic, Image and Enum need the same retargeting, and so does the owner-level file that aliases `IPropertyValueModel` and `IPropertyValueContainer`. Tests should pin down two things: mapping a wrapper string value yields a client model with the value copied, and a null source still returns null from `ToStringPropertyValueRef`.